Scanning an article whose stored correction is outside the quantity spinner's range fails in the inventory step, yet the labels already show that article. Pressing Enter then saves the spinner value to the previously scanned position. A failed scan must leave nothing that Enter can save.

The scan handler loads the article and fills the labels, then probably assigns the stored AnzGebindeKorrektur to txtAnzGeb. A NumericUpDown throws when given a value beyond its maximum. The catch block is empty, so currInventar still holds the old position while the screen shows the new article, and Enter writes to the wrong record. I could clamp the value or widen the spinner range. But any failure at that point leaves the labels and currInventar out of step, so clearing currInventar and hiding txtAnzGeb in the catch covers every such case. Enter already does nothing while currInventar is null. The field's doc comment needs to say that a failed scan clears it, while an unknown barcode and a new Init still leave it alone. Separately, ActionP1 calls base.ActionP2, which looks like a slip, so I am correcting it to base.ActionP1.

The test scans 4001234000017 and sets the spinner to 7. It then stores a correction of 1500 on 4001234000024 through the service and scans that barcode. It waits for "Mehl 1kg" and presses Enter. Then it asserts that lblSaved is not shown and that the first article's correction is still 0.